The catalog test that checks every UI text key used in view code exists in each language table misses keys passed through variables. These are the diagnostics severity labels, the log reasons, and the settings export, import and transfer-failure messages. A key absent from one language could then ship unnoticed. The test should catch those too.

Today the KeyUse regex in UiTextCatalogTests finds two kinds of key. The first is a literal passed straight to Text("..."). The second is a quoted string that starts with SettingsFeedback or DiagnosticsTileAnalysis, which catches keys the view model stores in a variable before handing them to Text. The view models probably also spell out severity keys, log-reason keys and the settings transfer results as plain strings: SettingsExported, SettingsImported and SettingsTransferFailed. None of those match either branch. A missing translation for them goes undetected unless it happens to appear in the Russian-keyed comparison.

I'll widen the second alternative in two ways. It gets a prefix group covering SettingsFeedback, DiagnosticsTileAnalysis, DiagnosticsSeverity and LogReason, each followed by word characters. It also gets an exact-name group for the three settings transfer keys. I'm using exact names there rather than a broad Settings prefix, because that prefix would probably pull in unrelated strings. Some keys are built by concatenation, like "DiagnosticsSeverity" + severity or "LogReason" + kind. A regex can't see those, so they rely only on comparing every table with the Russian key set, and I'll say so in the doc comment. The other tables must also actually contain the newly matched keys, or the test will fail as intended.